A coin transaction parsed from JSON always has an amount of zero, and its date comes out a few ticks after year one instead of the intended moment. Also, a transaction written with ToJSON cannot be read back. Transactions should survive parsing and a save/load round trip intact.

The constructor reads the amount from asObject["amout"], which is misspelled, so the lookup probably misses and AsInt yields zero. The date goes straight into new DateTime(long), which treats the number as ticks. The payload value looks like seconds since 1970, so I'll build the date from the 1970 epoch and AddSeconds. That is simpler than multiplying into ticks by hand. ToJSON writes the nested object under "coin_transactions", but the constructor reads "coins_transaction", so a written transaction can't be parsed back. I'll align the writer to the reader's key, since that is what incoming payloads use.

One open question: does ToJSON write the date as seconds or as ticks? That part still needs a look, or a round trip will drift. The test should parse a payload with "amount" and a date of 9, and expect 1970-01-01 00:00:09. It should also check that parsing ToJSON's output returns the same amount.